Window identifiers are inconsistent across the UI code. Some are upper-snake constants such as WINDOW_DEF.EPICMISSION_WINDOW, some are old aliases, and some are GameConstant IDs. The epic mission manager should open its window under the unified, class-named identifier so that every window is referenced one way.

In EpicMissionManager there are two places that open the epic mission window after a chapter dialogue ends, and both pass WINDOW_DEF.EPICMISSION_WINDOW. The first, in one dialogue callback, also dispatches "RefreshEpicMission" before showing the window. The second runs after CloseAllWindows and then shows the window. The project is moving WINDOW_DEF to entries named after the window class: PayWindow, MissionPreviewWindow, MysteryPokerWindow and so on. The old upper-snake names and the GameConstant window IDs are being replaced across many call sites, so this file has to follow. The name to use here is EpicMissionWindow.

I keep the call shape exactly as it is: the same ShowWindow overload with no arguments, the same dialogue callback order and the same refresh dispatch. Only the identifier changes. I still need to check that WINDOW_DEF.EpicMissionWindow exists and maps to the same prefab. A test should confirm that finishing a chapter dialogue, from either path, still opens the epic mission window.